The OpenCart manufacturer migrator has fallen out of step with the shared migration code and does not build cleanly. It uses column and table names it never declares. It passes a bare table name where the store-link lookup expects a query. It reads the wrong member from parsed source keys. It calls the mapping service with argument names that service does not take. Other migrators (customers, vouchers, reviews) are being fixed the same way. Manufacturers, their store links and their images should extract and load again, and their mappings should record the owning manufacturer and the SEO keyword.

Right now the manufacturer migrator reads `ColManufacturerId` when it collects ids for a page and when it parses the staged JSON. It also passes `LoadedToTable` to `MapService.SaveAsync`. Nothing in the class declares these names, so I'll give it protected constants: the `manufacturer_id` column, a `keywords` JSON key, and the loaded table taken from `nameof(Manufacturer)`. Putting them on the class keeps the strings in one place, and a subclass can still see them.

The store-link fetch calls `ChildrenAsync(context, "manufacturer_to_store", ids)` with a raw table name. The customer and voucher migrators pass a query to `ChildrenAsync`, such as `OpenCartQueries.CustomerWishlists` or `OpenCartQueries.VoucherUsage`. They do not build table names inline or pass bare ones. I'll switch this call to `OpenCartQueries.ManufacturerStores`, which keeps table prefixes and the id filter handled in one place. I still need to check that the query returns a `manufacturer_id` column, because `storesByManufacturer` groups on `row.Long("manufacturer_id")`. The `HasManufacturerToStore` guard stays as it is. A source without that table still gets an empty list.

Two call sites use an outdated shape. The first is the fallback id after `SourceKeys.Parse(row.SourceKey)`. It reads `.entityId`, while the other migrators are moving to `.Id`, so I'll use `.Id` here too. The second is the pair of `MapService.SaveAsync` calls. They pass `nopEntityIdExtra:` and `seName:`. For the image mapping, the manufacturer id really is the parent of the picture, so `parentNopEntityId:` is the right name. For the manufacturer mapping, the value is the OpenCart keyword, so `keyword:` is the right name. I should check the service signature so these named arguments line up with real parameters.

The image fallback builds its value with a conditional. One branch is the downloaded tuple and the other is `(null, null, "not downloaded")`. With `var` the type depends on inference from the other branch. I'd rather declare the target as `(byte[] Data, string MimeType, string Error)`, so the null literals and the element names `Data`, `MimeType` and `Error` are fixed no matter what `DownloadImagesAsync` returns. The later code reads `image.Data`, `image.MimeType` and `image.Error`, so those names must match exactly.

For tests, I'd pin a few cases. A manufacturer with store links should get only its own stores when several manufacturers share a page. A source without the store table should load with no error. When the staged JSON has no `manufacturer_id`, the fallback id should come from the source key, and the default name should be "Manufacturer #<id>". A failed image download should warn and create no picture mapping. A successful download should save a mapping whose parent is the manufacturer and whose extra JSON is the image path. A later run with the same path should skip the download. A new manufacturer's mapping should carry the keyword, or an empty string when there is none.